Saving a 1bpp image in JBIG format writes nothing. The encoder only checks that the image data splits evenly into rows, then returns with no output, so callers get an empty file and no error. It should write a real JBIG1 stream that the project's own JBIG decoder, and other JBIG1 readers, can open and get back the same black and white image.

Right now the encode method casts the image to REImage and reads its width, height and raw bytes. It throws RECodecException("Invalid Image Data") when the data length does not divide evenly by the height, and otherwise does nothing. The jbig-kit binding in the PlugIn namespace now has an encode entry point, encode_jbg, which takes one plane of rows, each ceil(width/8) bytes, most significant bit first, 1 = black, top row first, and writes the BIH and data to a FileIOMgr. The work here is to build that plane from the REImage and pass it on. I keep the existing divisibility check as a guard. A simpler path, handing over GetImageDataBytes directly, looks tempting, but the REImage layout is probably what the decoder produces from jbig-kit output: rows padded to GetBytesPerRow, with 1 = white. So that layout has to be undone.

For each row I call GetImageData into a buffer of srcRowStride bytes. I copy only the first (width+7)/8 bytes into the packed plane, XOR each byte with 0xFF, and keep rows in order, top first. Padding bits at the end of the last byte in a row get inverted too. The decoder ignores those bits, so that is probably harmless, but it needs checking. A test should round-trip a small image whose width is not a multiple of 8 through encode and decode and compare the pixels, checking in particular that the colours are not swapped and the rows are not flipped.